The journal validation for Audicon IDEA description-standard data reports far too many warnings when there is a gap in numbering. If a cash closing (CPC) number or a sequence number skips once, for example 1, 2, 5, 6, every later row is flagged too, because the checker keeps counting from its own expected value instead of picking up from the number actually seen. One gap should produce one warning at the point where it occurs, and the rows after it should validate normally. This matters because users otherwise cannot tell a single break from many real problems.

Right now there are three places where a mismatch handles the running counter the same way. In the P103 closing-number check, the sequence-number check and the per-closing sequence check, the code sets the last value (lastCpcNr or lastSequenceNumber) to the expected value whenever HasValueMissmatch is true. So after 1, 2, 5 the checker expects 4 at the next row, finds 6, and raises the warning again. The comments even describe this: one gap flags every later row. That is the cause of the cascade. The number the row actually carries gets thrown away.

The fix is to resync to the row's number, assigning currentCpcNr or currentSequenceNumber instead of the expected value in each mismatch branch. I'm choosing this over something like suppressing warnings after the first one, because resyncing still catches a second, independent gap later in the data. It also keeps each warning meaningful as a local break. The per-closing case needs the same treatment. When a new closing starts at sequence 1 after 1, 2, the info message still fires at that row (expected 3). From then on the count continues from 1, so the rest of that closing validates cleanly. I'll rewrite the three comments to describe the resync behaviour. The warning texts stay as they are.

Edge cases are duplicates and numbers that go backwards. With resync, a repeated number is flagged once, and the next row is expected to be that number plus one. A test should feed 1, 2, 5, 6 and check for exactly one warning, at 5. A second test should feed 1, 2, 5, 6, 9 and check for two warnings. For the per-closing check, sequences 1, 2 in closing 1 followed by 1, 2 in closing 2 should give a single info, at the first row of closing 2.